The `enterFightData` and `myHero` properties in the imbigboss message class are not serialized by protobuf. They come back null after a round trip, so the client loses fight setup data for the big boss mode. These fields need to serialize like their neighbours.

The class in the imbigboss namespace holds `_enterFightData` (an `EnterFightData`) and `_myHero` (a `PlayerFightEntity`). Each is exposed as a property with getter, setter and `[DefaultValue(null)]`, but neither property carries a `ProtoMember` attribute. protobuf-net only writes and reads members that have a tag, so these two are probably skipped on the wire. Data sent for them is ignored or ends up in the extension object. I will tag `enterFightData` as field 3 and `myHero` as field 4, both optional, with `DataFormat.Default` since they are nested messages. The names match the property names. The same gap shows in guardbase, expedition, trial and other message classes, so those get the same kind of attributes.

The numbers have to match the server's .proto schema for this message. I still need to confirm 3 and 4 there, and check that fields 1 and 2 of this class already use those tags. A round-trip test should fill both properties, serialize, deserialize, and check that both come back non-null with their contents intact. It should also check that leaving either one null still serializes cleanly.